When late hero damage levels cost tens of millions of gold each, the quoted price for buying fifty levels at once may exceed what an int can hold. It then wraps, and fifty levels can show as cheaper than one. The bulk price should stay correct and keep rising with the level count, with a test that guards this.

Damage.Price(0, n, 0) on DataBase.Master works from the per-level table DataBase.Instance.MasterValue.Damage.Prices. The first argument is probably the current level and the second the number of levels bought. I am not sure the sum is kept in an int, so I want a test that exposes it if it is. Fifty levels at 50,000,000 each total 2.5 billion, which is past int's maximum of about 2.147 billion. An int sum would wrap and make the fifty-level price smaller than the one-level price. Comparing Price(0, 50, 0) with Price(0, 1, 0) checks this without depending on the exact return type. Printing the actual value in the assert message helps when it fails.

The real price table is shared singleton data, so I overwrite entries 1 to 50 only inside the test. I save those entries first with GetRange(1, 50) and put them back in a finally block. That way other tests never see the inflated values, even when the assertion fails.